Several status indications in the ground station are wrong. Command acknowledgements for parachute, set mode, calibration, camera test, change speed, reposition, takeoff, reboot and set home report success for every result except 1, so denials and other error codes show as success. On FY_M, level calibration always reports "fail level", even when a trim parameter follows as expected. The RC channel 1–6 reverse buttons show the direction last sent, not the value the aircraft reports. Operators need these indications to match what the flight controller actually says.

The COMMAND_ACK handler shows a hint for each command type with the same ternary: `t.result == 1` picks the failure text and anything else picks the success text. In MAVLink, 0 is the accepted result. The other codes, such as temporarily rejected, denied, unsupported and failed, are all some kind of not-done. Only one of those codes is treated as failure today, and the rest are reported to the operator as success. I want zero to mean success and any non-zero value to mean failure. That is a direct inversion of which single value is special, and it applies the same way to every case in the switch. The comment above the parachute case states the old rule, so it has to be rewritten to describe the new one.

One edge case is in-progress acknowledgements. If the flight controller sends one, it will now show as failure. I think that is better than reporting success early, but it probably deserves a look later. The flags set in these branches, `isEmergencyUmbrella`, `isSuccedGetCalibrationACK` and the VTOL reposition handling, do not depend on the result, so I am leaving them as they are.

In the FY_M parameter handling, the "fail level" check is `!(id == X && id == Y && id == Z)`. A single string can never equal three different names at once, so the inner expression is always false and the negation is always true. As a result "fail level" is reported and `islevel` is cleared no matter which parameter arrives. The intent, according to the comment, is to report failure only when the next parameter is not one of the AHRS_TRIM values. That needs `||` inside the negation.

I also want `islevel` cleared when AHRS_TRIM_Z arrives, next to the existing `getCalibrationInfo` call for it. Z is probably the last trim parameter of a successful level calibration, so the calibration should stop counting as in progress at that point. Otherwise the next unrelated parameter would probably hit the fail check. I still need to confirm how `islevel` gates that block elsewhere in the handler.

For RC1_REV through RC6_REV, the handler stores the received `value.param_value` in the RCn_REV_VALUE fields and in DataCache. However, the button image and the tip code are chosen from `sendParamValue`, which is whatever the UI last sent. On a plain parameter download, or when the aircraft rejects or clamps a write, the icon disagrees with the actual state. I will base the image and the BT040/BT041 tip on `value.param_value == 1`. That matches the data already being cached, and the comment is updated to say so. Reading the incoming value is better than keeping `sendParamValue` in sync, because the parameter echo is the authoritative state. This is a float compared with 1. Reverse parameters are whole values, so the exact comparison is fine, and it is the same comparison used before.

For tests, feed COMMAND_ACK messages with result 0, 1 and 2 for a couple of command types and check that 0 gives the success text and both 1 and 2 give the failure text. For FY_M, simulate INS_GYR3_ID followed by AHRS_TRIM_X and check that "fail level" is not reported. Then follow it with an unrelated parameter and check that it is reported and `islevel` is cleared. Also check that AHRS_TRIM_Z clears `islevel`. For RC reverse, deliver RCn_REV values of 1 and another value while `sendParamValue` holds the opposite value, and check that the icon and tip code follow the received value.